The ladder patch misbehaves in two ways. A player who jumps off the ladder is frozen in mid-air on the next frame with no input. A player who is simply falling past it is caught the same way. It also takes over ladder handling for players who are not carrying a two-handed item. Jumps and falls should carry through, and the patch should only touch two-handed players.

Today the update patch's later early return fires only when isClimbingLadder is set. For a jump it applies a kick, sets fallValue to -2.5f and returns early. That early return skips the freeze only for the jump frame itself. On the following frame with no input, the branch that zeroes fallValue and fallValueUncapped runs whenever the player's y lies within the segment bounds. So the jump is cancelled. A player with isFallingNoJump set is frozen the same way. The freeze also runs for non-two-handed players, who should get vanilla behaviour.

I plan to set isFallingFromJump on the jump and skip the freeze whenever either falling flag is set. The comment says climbing input clears the mark, which probably needs checking elsewhere. I will also extend the early return to cover !twoHanded. A persistent flag is better than adding more early returns, because the freeze has to stay off across frames.

Tests should check three things. After a jump, a later frame with no input leaves fallValue at -2.5f. With isFallingNoJump set inside the ladder band, fallValue stays at -3. A non-two-handed player is left alone, which means the other-players test grows to seven players.